In Form1, the MouseDown and MouseUp handlers each declare a `bounds` rectangle, assign it the primary screen's bounds, and never read it again. This is dead code and suggests the hit test depends on the screen size, which it does not. Remove the unused variable so the handlers reflect what they actually check.

Both handlers start the same way. They declare `bounds`, fill it from `Screen.PrimaryScreen.Bounds`, then compute `TaskbarHeight` as the screen Y of the client area's origin via `PointToScreen(Point.Empty)`. The hit test that follows uses only `MousePosition`, `Me.Width`, `he` and `TaskbarHeight`, so `bounds` plays no part in any comparison. That leftover misleads readers into thinking primary-screen dimensions matter, and it probably draws an unused-variable warning.

The fix is simply to delete the declaration and the assignment in both handlers and leave the rest untouched. Reading `PrimaryScreen.Bounds` has no side effect the handlers depend on, so removing it cannot change the results. I am not going to rework the odd bits nearby in the same edit: `TaskbarHeight` stored as a String and converted back with `CDbl`, and the non-short-circuit `And`. Those would widen the scope. A quick check is enough: clicks inside and outside the client area should trigger the same MouseDown and MouseUp behaviour as before.